When the game-over panel is showing, the game-over interstitial keeps firing over and over, because a new one is queued on every frame the panel stays active. It should fire exactly once, 1.3 seconds after the panel appears each time.

Right now the frame method, which also resets Time.timeScale to 1, calls Invoke(nameof(ProcessInterstitial), 1.3f) whenever GameOver is set. Nothing checks whether a call is already pending, so one more queues on every active frame. Each of those calls runs Market.GameOver, so ads stack up for as long as the object stays active.

I could use a one-shot boolean, but it would have to be reset when the object is shown again. Instead I guard with IsInvoking(nameof(ProcessInterstitial)) and have ProcessInterstitial call Deactivate after Market.GameOver. Showing the object again then rearms the guard on its own. The timing matters: the panel has to be checked while it is still up, before the 1.3 s call hides it. So the game-over helper in the tests should wait a bit less and catch the panel just shown, and the continue-with-video test probably needs an extra wait. A test should pin down a single Market.GameOver call per showing.